Scripts that draw on a chart ask the chart control for z-orders with bare numbers. Draw objects flagged SeparateZOrder ask for layer 3, and a strategy without a z-order of its own asks for layer 1. Nobody reading these calls can tell which layer they mean, and they can drift from the chart's own definitions without anyone noticing. Every such call, in the strategy drawing helpers and in the chart-side code that adds a strategy's objects to the chart, should name the layer it means. Drawing behaviour should stay exactly as it is.

Every drawing helper in this strategy file (five of them) ends with the same bookkeeping. It sets CreatedOnBar and CreatedOnTime, then sets ZOrder, then drawnByScript and Locked, along with AutoScale and the tag. The ZOrder line gives the shape a fresh z-order from chartControl.GetNewZOrder(3) when SeparateZOrder is set. Otherwise the shape shares the script's ZOrder. A line-drawing helper in another strategy file has the same pattern. On the chart side, the code that attaches a strategy calls GetNewZOrder(1) when strategy.ZOrder is 0. It then repeats the SeparateZOrder choice with GetNewZOrder(3) for each object in tag2ChartObject.

The trouble is only readability and coupling. The 3 and the 1 are literals whose meaning lives inside ChartControl. If the layers there are ever renumbered, these call sites will quietly request the wrong layer.

ChartControl already defines ZOrdersDefaults, with members DrawObjects and Indicator. So I will cast those members to int at each call: Gui.Chart.ChartControl.ZOrdersDefaults.DrawObjects from the strategy namespace, and the shorter ChartControl.ZOrdersDefaults.* inside VeltaLia.Gui. I considered changing GetNewZOrder to take the enum directly, or adding a small helper on the strategy that hides the ternary. Both widen the change to the signature and to other callers I haven't checked. The cast keeps the existing int parameter and touches only the argument. Before I commit, I still need to confirm that DrawObjects equals 3 and Indicator equals 1. If they don't, this stops being a pure rename and changes rendering order.

Nothing else changes. The SeparateZOrder condition, the fallback to the script's own ZOrder and the strategy.ZOrder == 0 guard all stay as they are. Because the same expression is copied into every drawing helper, I have to update all of them together, plus the line helper in the other strategy file and both calls in the chart-attach code. Leaving any one behind would undo the point of the cleanup. A search for "GetNewZOrder(" with a numeric argument across the project should turn up any call I have missed, probably including callers outside these files.

A test should check that a shape with SeparateZOrder set gets a z-order from the DrawObjects layer. A shape without the flag should get the script's ZOrder unchanged, and a strategy attached with ZOrder 0 should get one from the Indicator layer. The strongest check is that the z-orders assigned before and after the change are identical for the same sequence of drawing calls.